When a sector has no drawing, `CreateMemoryDrawingImageAsync` quietly falls back to view 0. Nothing documents this, and the only reason it works is an obscure side effect. The fallback should be stated plainly in code and in the summary, so nobody breaks it by mistake.

Right now the view index comes from `GetDrawingViewIndices(sector, null).Find(index => true)`. The always-true predicate returns the first element. When the list is empty, `List<int>.Find` returns `default(int)`, which is 0. So the behaviour is correct: it picks the first drawing view, or else view 0. But the fallback depends on a detail of `Find` that most readers won't know. The summary also only mentions "the first view that has a drawing". If someone changes the list type, or swaps in a LINQ call like `First()`, a sector with no drawing would throw, or the code would have to be reworked.

I'll put the list in a local and take index 0 when the count is positive, otherwise 0. I'm avoiding `FirstOrDefault` because it hides the same default. I'll also update the summary to say "else view 0". Behaviour stays the same, so the call to `CreateMemoryImageAsync` and the thumbnail descriptor are untouched. A test should check both cases: a sector with drawings on later views uses the first of those indices, and a sector with no drawings still composes view 0 without throwing.